Several test classes that build their own .xnb assets each carry their own private copy of two things. One is a stub graphics device service that ContentManager asks for before it reads any asset. The other is the block that wraps an asset body in the XNB header ('XNB', platform 'd', version 5, then the total length). Those classes are PrideTests, YggdrasilEntityTests, YggdrasilMechanicsTests and ScribeMonoGameTests. The copies are identical, so a fix to the container format or the stub has to be made four times. Each of these should exist once and be shared by the tests, with no change in what the tests write or check.

In PrideTests, the helpers that compile a silent sound effect and a song each finish by building a new MemoryStream. They write the six header bytes and the int length of 10 plus the body length, then copy the body in. The class also nests its own NoGraphicsDeviceService, which returns a null GraphicsDevice and has no-op events. The other test classes carry the same stub and the same header-writing code, differing only in `var` against explicit types and in how the graphics types are qualified. This is plain duplication: the stub and the header are not specific to any asset type.

I'll move both into one internal file in the BattleArenaGame.Tests namespace. The header code becomes a static Wrap(MemoryStream body) that returns the byte array, and NoGraphicsDeviceService becomes a top-level internal sealed class. I'm keeping the exact bytes, including the hard-coded 10, so every .xnb comes out byte-for-byte as before. A shared base class for the tests would also remove the duplication, but these are unrelated xUnit classes, and PrideTests carries a collection attribute. A small static helper plus a standalone stub couples them less.

In this file, each song or sound-effect builder now just returns the wrapped body, and the nested stub goes away. Wherever the test constructs a ContentManager with a service provider, the name NoGraphicsDeviceService still resolves, now to the namespace-level type. The same edits apply to the other three classes. The tests themselves are the check: sound effects, songs, string tables, entities and scripts must still load through ContentManager, which proves the shared header matches what each test wrote before.